When a wave sits just past the left edge of the screen, the off-screen trimming removes every one of its points. The next access to its newest point then fails. The wave should keep at least its newest point, and its mesh should stay consistent, so play continues normally.

In LineWave, each update inserts a new point at the front and then looks only at the oldest point, pts[pts.Count - 1]. While that point's viewport x is above 1 or below 0, the loop removes the last entry from pts, colors and intervals. The loop has no lower bound. If the wave's own position is off-screen, even the newest point fails the check, so everything gets trimmed. The next read of pts[pts.Count - 1] then probably throws instead of ending the loop. I'll bound the loop with pts.Count > 1 so the newest point always survives. Special-casing an off-screen wave elsewhere would leave the same hole in this loop. The comment above it should be updated to match.

The test loads the Game scene and disables LinePlacement, probably so nothing moves the wave. It puts the QueueWave at viewport x -0.001, just outside the edge, and runs for one second. It checks that pts.Count stays between 2 and 99, so the point list neither empties nor grows without limit. It also checks that the mesh has exactly two vertices per point, which shows the mesh is rebuilt correctly after trimming.